The support lattice splitter is very hard to read and review. The serialization guards and depth markers, the vector helpers for the horizontal projection, length and squared length, and the fields of the brace candidate record all use short, meaningless names. Anyone checking the bracing or merge geometry has to look up every helper to know whether a comparison uses a distance or a squared distance. I want these members to have descriptive names that match the rest of the codebase. Behaviour, serialized output and generated supports must not change.

In this class, LoadModel and ReadModel check a static flag on SerializationHelper. When the flag is not set, they call the base implementation. Either way they then write or read a per-class marker that carries PropertyCount. From how the flag is used, it probably means a symmetry check in which only this class's own marker should be processed. The two marker calls are a matched write and read. I plan to call the flag IsSymmetryCheck and the calls WriteDepthMarker and ReadDepthMarker. SupportBasePlate and PlaneGeometryShape use the same pattern, and EdgeTreeData calls the same marker helpers, so the new names have to land on the helper and every caller together, or the build breaks.

The geometry code is where the unclear names cost the most. arvi takes a Vector3 and returns the Vector2 horizontal projection, so it becomes Xy. On Vector2, aqzs is the length and aqzu is the squared length, so they become Length and LengthSquared. On Vector3, arue is the length, used for closestDistance in the node search, and becomes Length. Elsewhere I need Cross, Dot and Normalized for aruw, aruu and arui. Renaming the helpers where they are declared, rather than adding wrappers, means the old names cannot linger anywhere in the project.

One spot needs care before I touch it. In the pillar merge check, a Vector3 difference calls aruh and compares the result against mergeDistanceSquared. aruh is a different member from arue, so I must confirm what it actually computes before I give it a name. The whole point of this work is that the names make the squared-versus-plain question obvious. That only holds if each new name matches what the method returns.

BraceCandidate has three fields with opaque names. The candidates are sorted in descending order by ajsz, so it is a score. ajta holds the target pillar: its zwm, zwn, zwk, zvy and zxn are read, and it is passed to InterpolateDiameter and to the BraceLink constructor. ajtb is subtracted from heights at each brace step, so it is a vertical distance. Score, Pillar and Distance describe these accurately. I will leave the pillar's own members, such as zwm, zwn, zwo and zwk, and the coordinate names on Vector3 for a separate pass. Their meaning is less settled, and widening the scope raises the risk.

The only change here should be the names. All thresholds stay as they are: the 0.001f coincidence test on joint positions, the 1.5 times diameter times scale factor lower bound, the factor of four on the interpolated clearance diameters, and the half maximumAngle test in the neighbour angle checks. The comparisons keep their direction as well. Where the code compares a squared distance, as with searchRangeSquared, it must still use LengthSquared. Where it subtracts a plain length from a height, as with the band point, it must still use Length. Mixing these up would change which pillars get braced without any error being raised.

For verification, I would serialize a model that contains this splitter and a base plate, first with the symmetry flag off and then with it on, and check that the bytes match what the current build produces. I would also run the lattice generation on a fixed model and compare the pillar, merge and brace results with a baseline taken before the renames. If the merge result differs, I would go back to the aruh mapping first.